The SubtitleThin label style currently looks the same as plain subtitle text, because it uses the regular font rather than the thin one. Subtitles meant to look light should render in the thin typeface, so that they stand apart from the regular and bold variants.

In the styles class, SubtitleThin is built on SubtitleBase, the same as SubtitleBold. SubtitleBold sets Label.FontFamilyProperty to BoldFontFamily. SubtitleThin sets that property to RegularFontFamily, so it probably renders like an unstyled subtitle, and the name promises a weight it does not deliver. The fix is to point its setter at ThinFontFamily, which the class already exposes. The style keeps everything else from SubtitleBase, including colour and size. Renaming the style to match its current behaviour would be the wrong way round, because callers ask for "thin" by name.

I still need to check where SubtitleThin is used. Any page that came to depend on it looking regular will now appear lighter. I also need to confirm that ThinFontFamily resolves on each platform. A useful test is to read the style's FontFamily setter and assert that it equals ThinFontFamily.